In EventQueuer, the request handler uses unclear local names: `_avatarId` looks like a private field, and `desRes` doesn't say what it holds. I want clearer local names so the fetch-and-queue logic is easier to read and maintain, without changing behaviour.

The handler reads the avatar ID from the `avatarID` input field into a local called `_avatarId`. It builds the request path as url, avatar ID and slug joined by slashes, and awaits `Rest.GetAsync`. On success it deserializes the body into a `ServerResponse` named `desRes`. It then deserializes `desRes.traits` a second time into `TraitsData`. The underscore prefix usually marks a field in C#, so `_avatarId` misleads readers. `desRes` is an abbreviation that hides the fact that it is the server response.

I'm renaming them to `avatarId` and `serverResponse`. Both are local to this method, so only their uses inside it change: the URL concatenation and the `traits` access. I still need to check that no field or parameter named `avatarId` or `serverResponse` exists in scope, because a clash would shadow it or fail to compile. `avatarID` differs by case and stays fine. Behaviour is unchanged, so existing tests should still pass. No new test is needed beyond confirming that the request URL and queued event are the same as before.